Moving the caret or changing the selection in the scratch editor makes the font combo box re-apply its font name to the text. Only an explicit choice in the combo should change the font. Merely reflecting the current selection's font in the toolbar should leave the text alone.

When the selection changes, the toolbar-sync code looks up the selection's common font name in cboFonts and sets SelectedIndex. If there is no common font, it sets SelectedIndex to -1. Each of those assignments that changes the index raises cboFonts_SelectedIndexChanged. That handler unconditionally writes cboFonts.Text back into txtScratch.Selection.FontName and focuses the editor. So a purely cosmetic sync turns into an edit, and at index -1 it probably pushes an empty or stale name onto a mixed-font selection.

I'll guard the handler with a field, m_blnApplyFontName, initialised to true. The sync clears it before touching the combo and sets it back right after the font block. The field already has a sibling, m_blnApplyParagraphStyle, so this follows the pattern the code already uses. I prefer it to unhooking and rehooking the event handler. The flag has to be restored on every path through the font block. A test should confirm that selecting mixed-font text leaves the fonts unchanged and that picking a font from the combo still applies it.